The Android dialog that asks users to add the app to auto-start applications so they receive push notifications shows the title text a second time in place of the explanatory message. Users never see why the app is asking. The dialog body should show the proper localized message in the user's chosen language.

The AlertDialog builder looks up both SetTitle and SetMessage in Localization.Translations with the same key pattern, EnablePush.Title.{userLanguage}. The dialog therefore repeats the title where the explanation belongs. This is a plain copy-paste slip. The right text probably already sits in the translations under EnablePush.Message.{userLanguage}, which follows the same naming as the GoToSettings and NotNow keys. I still need to confirm that this key exists for every supported language, because a missing entry would break the lookup instead of just showing the wrong text. I do not want to hardcode English, because the button captions are already looked up per language.

A test should run the launch flow with a device auto-start manager installed and check the full dialog line. That means the title "Enable Push Notifications", then the message about adding ValreVo to auto-start applications, then the checkbox caption, then both buttons. This pins the message text to its own key. The same round of fixes also corrects the UserID setter comparison and the null-model check in InvokeAppleLoginAction, but those are separate edits.